The shared blink timer on UIIconFuelRequiredPanelScript, SyncTimerUDAlpha, gives its CurrentTime as a non-float type. As a result, every icon panel that fades images by that timer, such as the overview panel's call-sign, breakdown, question-mark and have-quest icons, has to cast the value to float each time it builds an alpha. Those casts are scattered, noisy and easy to forget in new code. The timer should hand back a float directly, so alpha math reads cleanly and the blinking stays exactly as it is now.

Right now each icon-alpha calculation in UIIconsOverviewPanel reads UIIconFuelRequiredPanelScript.SyncTimerUDAlpha.CurrentTime and casts it with (float) before blending it into a colour. The call-sign and breakdown icons use 0.45 + 0.55 × time. The have-quest icon uses 0.58 + 0.42 × time. The question mark uses the same 0.58 + 0.42 × time form only while IsQuestionMarkBlinking is set, and stays at 1 otherwise. The same call-sign formula appears again in a later block of the method. The cast is there only because CurrentTime is not a float. Probably it is a double, since the comment says it runs from 0 to 1.

I'd rather fix the type at its source, in the timer, than keep casting at every consumer or add a float helper property next to the existing one. A second accessor would leave two ways to read one value. Once CurrentTime returns float, the casts in this file are just redundant, and I'll drop them so the code matches the new type. That edit depends on the timer change in another file. The numeric blending itself stays identical: same coefficients, same conditional for the question mark. The comment about the timer advancing later in the method and these images seeing the previous frame's value still holds, because I am not moving any code. Other panels that read SyncTimerUDAlpha, including the fuel-required panel itself, probably carry the same casts and still need a look. Anything storing CurrentTime into a double may also need checking, though widening from float compiles fine.

Edge cases are few. Float precision is plenty for a 0–1 fade, so alpha values shouldn't drift visibly. A test or quick check should confirm that alpha at CurrentTime 0 is 0.45 for the call-sign and breakdown icons and 0.58 for have-quest. All of them should reach 1 at CurrentTime 1. A non-blinking question mark should stay fully opaque regardless of the timer.